Each network time query opens a UDP socket, in both the IPv6 and IPv4 paths, and never releases it. Repeated syncs leak socket handles until the garbage collector eventually reclaims them. The sockets should be released promptly once each query finishes or fails.

The xNetworkTime component resolves the NTP server with Dns.GetHostEntry and builds an IPEndPoint from the first address. It then creates a Socket, sets ReceiveTimeout to 4000 and calls Connect. This happens once for InterNetworkV6 and once for InterNetwork in a nested fallback. Neither socket is disposed. If a receive times out or throws, the socket stays open until finalization. A game that resyncs time periodically could therefore build up open handles.

I'll turn both declarations into using declarations so the socket is disposed when its enclosing block exits, including on exceptions. I prefer that to adding explicit Close calls, which would miss throw paths, and to wrapping each block in a using statement, which would add nesting to already nested fallback code. Using declarations need C# 8, so the project's language version probably needs checking, and that may be part of what else changes. A test should confirm that a timed-out query leaves no open socket and that the IPv4 fallback still runs after an IPv6 failure.